The test helpers copy the program's shipped Config\Language.ini into the test output in two places. Editors has a Settings helper, and Ui.NewProject repeats the same search-and-copy inline. The wanted outcome is one helper in the Ui fixture class that every test uses, so the copying logic can't drift apart.

Editors.Settings walks up from the test assembly's folder until it finds 007_BelreDor\Config\Language.ini. It then creates Config under Application.StartupPath and copies the file there, overwriting any earlier copy. Ui.NewProject does the same thing line for line, except that it starts from typeof(Ui) instead of typeof(Editors). I could have NewProject call Editors.Settings, but the job is general setup for the start screen and wizard, so it belongs with Ui and not with the editor fixtures. I'll move Settings into Ui, have NewProject call it first, and remove it from Editors. The walk-up loop is unchanged: it still has no stop at the drive root, so a missing checkout probably still fails there rather than with a clear message.

Every caller of Editors.Settings has to change. The save test that builds the job13 project is one of them, and it becomes Ui.Settings. I should search for any other callers. No behaviour changes, so the existing tests that go through NewProject and that save test should pass as before.